In a match, the player's tank can pick up a prop (health, grass, mine, brambles, more-attack), but nothing lets the player use it. AI tanks use their props when escaping. The player has no way to do that, so a held prop just sits there. A prop button on the match HUD should use the prop the player's tank holds, with the same effect an AI gets, and the prop should then be used up. A mine prop should lay its mines the way the AI's repeated use does.

At the moment this system only handles prop items. It counts frames and tops up each prop item type on its refresh schedule. It never looks at the player's tank. The only code that makes a held prop take effect is the AI's escape path, `aiUseSkillEscape`, which checks `hasHaveWhichPropType` and applies the matching effect. That method is a private instance method on `AIUpdateSystem`. Rather than copy its per-prop logic, I want to make it public static and call it for the player's tank, so player and AI props behave the same. The HUD will get a button whose click creates an input entity flagged `PorpInput`. Here I group those clicks, destroy each one, and for the tank whose `iD.ID` equals `MyInfoData.ID` among tanks with `HaveWhichPropType`, I call `aiUseSkillEscape` and then remove `HaveWhichPropType` so the prop is spent.

Mines need extra care. For the AI, a mine prop probably adds `MinePropSkill` and relies on repeated use to lay mines one at a time. With a single click, the player would only lay the first mine. So every frame, for the player's tank among tanks with `MinePropSkill`, I re-trigger it with `ReplaceMinePropSkill(true, …)` and keep `count`, `HoldOnTime`, `r` and `hurt` unchanged. Whatever consumes the count should still stop it, but that needs checking.

Edge cases: a click when the tank holds nothing does nothing, because that tank is not in `propTanks`. Several clicks in one frame are fine, since the prop is already removed by the second. The scene builder needs a `PropBTN` wired to the new button control. A test should place the player on a MoreAttack item, tap PropBTN, and assert three things: the prop is gone, attack speed drops, and it recovers after the prop's HoldOnTime. It should then pick up a mine and check the mines get laid.